The trimming logic in the Columns and Rows setters is hard to read. It wraps the RemoveRange arguments in Math.Min and Math.Max so that a call is always made, even when nothing needs removing. I want the code to state plainly that header and first-column texts are trimmed only when the list holds more entries than the new count, and to behave exactly as it does now.

When Columns shrinks, headerTexts should keep value+1 entries, because index 0 is the corner cell. Rows keeps value entries in firstColumnTexts. Today both setters always call RemoveRange. They clamp the start with Math.Min and the length with Math.Max(0, …). If the list is already short, for example after StoreData or HeaderTitleTextAuto, this becomes RemoveRange(Count, 0), a no-op that hides the intent. I will move that check into the else-if condition: value+1 < headerTexts.Count for columns, and value < firstColumnTexts.Count for rows. Then RemoveRange can take the plain start index and count-minus-start as its length. This matches the existing behaviour, and the list's own length still decides how much goes. I'm keeping the guard on the comparison with this.columns and this.rows, so growing and equal values follow the same paths as before.

The comment about trimming by the list's length should be reworded so it no longer speaks only of "texts", since the corner entry also lives there. Tests should cover shrinking when the list is longer than value+1 (or value), shorter, and exactly equal. In each case the resulting Count and the surviving entries should match what the current code yields.